On the fight-win screen and the unlimited-fight-end screen, the double-reward button does not appear in its own dedicated canvas. This is unlike the change-opponent buttons on the fight screen. The button should sit under its dedicated double-reward canvas so it shows and layers correctly on both end-of-fight screens.

This UI setup code already moves the two change-opponent buttons, gems and video ads, into ui.FightUI.ChangeOpponentCanvas with SetParent(..., false). Both FightWinUI and UnlimitedFighEndtUI expose a DoubleRewardButton and a DoubleRewardCanvas, but nothing here parents the button to that canvas. So the button probably stays under whatever parent it was built with, and the canvas's sorting or visibility never applies to it. I'll follow the existing pattern and reparent each DoubleRewardButton's transform into its screen's DoubleRewardCanvas, passing false so the local layout is kept instead of world position. I'm keeping the property name UnlimitedFighEndtUI as it is, unclear spelling and all.

I still need to check that both canvases and buttons are created before this point in setup. Otherwise SetParent will throw on a null reference. A test should confirm that on each screen the double-reward button's parent is its DoubleRewardCanvas transform.